The federation client registration code refers to the client type by an older enum name. It should use the current name for federation clients, both when refusing to overwrite a ClientId owned by a non-federation client and when storing a newly registered one. Existing federation clients must still be recognised and protected.

In FederationController, registering a peer's client first looks up the ClientId with _clientsRepository.GetByClientId. If that id belongs to a client whose ClientType is not the federation type, the request is refused with Conflict, so a peer can only overwrite its own federation clients. Otherwise a client is saved with ClientType set to the federation type and AllowPasswordGrant false. Both places currently use AuthClientType.FederationServer. The enum member is probably being renamed to AuthClientType.Federation elsewhere, which means this code has to follow. A local alias or keeping both members would leave two names for one meaning and could split the ownership check.

Both uses have to change together. If only the comparison changed, newly stored clients would fail the next check and become impossible to update. I still need to confirm how the enum value is persisted. If it is stored by name rather than by number, existing rows need a migration. Other references to FederationServer across the project also need a look. A test should register the same ClientId twice as a federation client and expect it to succeed. It should also expect Conflict when the ClientId belongs to an ordinary application.